The bird collision script draws a random background colour on every wall bounce, but it keeps a class-level `temp` field that is never used and is shadowed by same-named locals in both wall branches. This is confusing to read and probably produces an unused-field warning. I want that clutter gone while each bounce keeps picking a random colour from `bgColors` exactly as it does now.

Right now `BirdCollision` declares an `int temp` field. In each wall branch it then declares a local `int temp`, fills it with `Random.Range(0,bgColors.Length)`, and uses it once to index `bgColors` for the `UITexture` colour on `bgCollider`. The field is never read or written. It only makes a reader wonder whether the locals were meant to update shared state. The local variables add nothing either, since each value is used exactly once.

I'll delete the field and pass the `Random.Range` call straight in as the index in both branches. I prefer that to keeping the locals under a clearer name, because the one-shot index doesn't need a name. The integer overload of `Random.Range` excludes its upper bound, so the index stays inside the array. An empty `bgColors` would still fail, just as it does today, so behaviour there doesn't change. In the left-wall branch the colour is now drawn after the score update rather than before it. Nothing depends on that order. No other member refers to `temp`, so nothing else needs to change. A test only needs to confirm that each bounce still gives the background a colour from `bgColors`, raises `Gameover.score` by one, and brings out the opposite side's obstacles.